The UI kit has trimmed its vocabulary, and the catalog browser still speaks the old dialect, so it no longer builds against the kit. The failed-load alert asks for a "danger" kind, which now means destructive actions rather than failures. The loading spinner checks two separate download and verify states, but the data layer now reports one loading state. Section titles use an eyebrow text style that is gone. Catalog links pass their click handler under the old parameter name. The browser should compile again, use the current kit's names, and look and behave as before.

Today CatalogBrowserView uses four things from the kit and data layer that no longer line up. The status area adds a KitAlert whose kind is Warning when the view is stale and Danger otherwise. The results area shows a KitSpinner when view.Load is GameDataLoad.Downloading or GameDataLoad.Verifying. Each section title is made with TextStyle.Eyebrow. Catalog links, both in the entry list and in the item amounts on the sheet, hand their select callback to KitLink as onActivated. Sibling views are moving the same way: BranchCardsView picks Error over Danger for its failure alert, LabelMedium and TitleMedium fold into Label and Heading, and PlannerView passes action: to KitLink. So the vocabulary changed across the kit, and this view needs to follow it.

Each fix is a rename at the call site, with no new logic. A failed load is an error, not a destructive action, so the non-stale branch gets AlertKind.Error. The Stale/Error node names stay as they are, because StaleShown and probably the tests look them up by name. The spinner check becomes a single GameDataLoad.Loading. I should still check whether the enum has other in-progress states that also ought to show the spinner. Eyebrow becomes Label, the closest small-caption style now on offer; BranchCardsView uses Label for its sub-section titles too. Both KitLink constructions switch to action:, the name PlannerView now uses. A local alias for the old names would only delay the cleanup, so I am not adding one.

One edge case: the retry action on the alert still calls _data.OpenCatalogAsync unchanged, and the stale path still renders the full results. Neither branch's logic moves, only the names they use. The two-argument form of the link text, with or without a code, is untouched.

Tests should check that a failed, non-stale load produces an alert named "Error" of kind Error, and a stale one produces "Stale" as Warning. They should check that the "Loading" spinner appears while the load is in progress and goes away afterwards. Clicking a catalog link or an item amount should still select the right entry. Other views that refer to the removed names probably need the same pass.